Loading or saving the colour settings file can leave the file locked. If a read fails, for example on a negative count or a file that ends early, or a save throws because ColorInstructions holds fewer than markers plus one colours, the exception escapes before the reader or writer is closed. The handle stays open until collection, so retrying the load, rewriting the file or deleting it in the same session can fail. The file should always be released when ReadBinary or WriteBinary returns, whether it succeeds or throws. The file layout and the exceptions callers see should stay as they are.

Right now ReadBinary constructs a GameDataReader, reads an Int32 count, allocates color_instructions with count + 1 entries and color_markers with count entries, fills both, then reads delta_size, velocity_damp_rate, min_delta_theta and max_delta_theta. Only after all of that does it call reader.Close(). WriteBinary has the same shape. It takes the count from ColorMarkers.Length, writes count + 1 colours and count markers, then the four floats, and closes last. Any exception along the way skips the Close call.

The existing comments already name several ways this happens. A negative count makes the array allocations throw. A short ColorInstructions array makes the write loop go out of range. Unset arrays fail as soon as they are touched. A truncated file fails in the ReadInt32 call or in one of the ReadColor or ReadSingle calls. In each case the stream stays open, and a later attempt on the same path can trip over it.

My fix is to keep the constructor where it is, outside the guarded region, and wrap everything after it in try with Close in a finally. If the constructor itself throws there is nothing to close, so it does not belong inside. I could use a using block instead, but I would have to check whether GameDataReader and GameDataWriter implement IDisposable and what Dispose does compared to Close. Try/finally around the existing Close calls keeps the current cleanup path as it is. It also matches the way I am handling the other readers and writers in this pass: the level-loading code, the collection reader, the physics-def reader, the save-settings reader and the MindBender copy of this WriteBinary. Exceptions still reach the caller unchanged, and the byte layout and order of reads and writes stay the same. The comments about the negative count and the array-length requirement move inside the try along with the code they describe.

A test should pin down that the file is released after a failure. One case writes a file whose leading Int32 is negative, calls ReadBinary, expects an exception, and then opens the same path for exclusive write or deletes it with no sharing error. A second case sets ColorInstructions shorter than ColorMarkers.Length + 1, expects WriteBinary to throw, and then checks the path can be opened again. A normal round trip should still give back the same colours, markers and four floats.